The Vendus profile has no settings for pointing at exported customer, supplier or warehouse files. It also has no settings for folders of purchase or sale orders. Other profiles, such as Jasmin, already let the user name these files. Without them, Vendus users cannot feed customers or warehouses to the terminals when the API does not list them. Receção, Picking and Expedição also have no orders to check against. Vendus should offer the same optional file and folder settings.

Today the Vendus profile's settings end with `export_dir`, the folder for stock files. Nothing lets the user point at a customers, suppliers or warehouses CSV, or at order folders. The terminal read side is probably generic: it reads the files named by settings keys like `customers_file` and `orders_purchase_dir`. If so, a Vendus install simply never has those keys and the terminals get nothing. Jasmin already declares `customers_file`, `suppliers_file` and `warehouses_file`. I'm giving Moloni and Netbo the same order-folder settings at the same time.

The cleanest fix is to append the same `SettingDef` entries to Vendus, with the same keys, labels and help text as Jasmin's. That way whatever reads them works without any Vendus-specific code. The file settings are `SettingKind.File` and the order settings are `SettingKind.Folder`, all optional. They default to empty, so existing configurations behave as before.

I need to keep the keys identical across profiles, because the reader looks them up by name. A test in the style of the generic-profile terminal read test would pin this down. It would set `orders_purchase_dir` on a Vendus config and check that `/api/v1/orders?kind=purchase` returns the order from the CSV.